Typing 0 as the current or new Modbus slave address pops up two warnings in a row, "1 to 247" and then "1 to 255", instead of one. Refusing an out-of-range address should show a single message that matches the selected Modbus mode.

The Validating handlers for txtCurrentModbusAddr and txtNewModbusAddr run two checks one after the other. The first refuses the value with "Slave address range: 1 to 247". It probably covers the first Modbus mode and zero. It selects the text and sets e.Cancel, but then it falls through to the second check. That check fires when mode index 1 is selected and the value is above 255, or whenever the value is 0. So a 0 trips both checks and the user gets two MsgBox calls with ranges that contradict each other. A value like 250 in the first mode trips only the first check, because the second needs mode 1 or zero.

The fix is to leave the handler as soon as the first check refuses the value. I could restructure the two checks into an If/ElseIf chain, but leaving early is smaller and keeps both conditions readable. I still need to check whether anything after these checks in either handler must run even on refusal. A test should enter "0" and "250" in the first mode and expect exactly one "1 to 247" message each. It should also switch to mode 1 and check that 250 passes and 256 gives one "1 to 255".